Monthly punch searches with a closing day of 30 or 28 land on the wrong days when that day is also a month's last day, or when a month is shorter than the closing day. A closing-day-30 November should run from 10/31 to 11/30. December should run from 12/01 to 12/30. A closing-day-28 February 2026 aggregate should run from 01/29 to 02/28. Payroll periods must neither overlap nor leave gaps.

The month searches (SearchMonth, SearchAggMonth, SelectDupList) build a period from the closing day. The period starts the day after the previous month's closing day and ends on the closing day in the requested month. I suspect the boundary is built from the raw day number. If so, a closing day that equals or exceeds a month's length either produces an impossible date or gets mistaken for whole-month mode. SearchSimebiLog treats 31 as "the whole month, and no later". The rule I want is to clamp the closing day to the last day of each month it is applied to, on both the start and the end side, and to keep the 31 convention separate. Computing from calendar month lengths, rather than special-casing particular values, keeps every search consistent. I still need to check that each of these methods goes through the same date calculation.

The test should pin down exact boundary rows. For November it should check the first and last dates, 10/31 and 11/30, and that a punch on 10/31 shows in November. For December it should check the start on 12/01 and the 30th row, 12/30, each carrying its own punch time. For February 2026 it should check 01/29 through 02/28. It should also confirm that SelectDupList finds no duplicates on 11/30, a day with no punches, so the clamped end date does not pull in stray rows.